The InsertUpdate enumeration's members are being renamed to lowercase, `insert` and `update`, and the server code that records or returns whether a row was inserted or updated has to use the new names, or the build breaks. This covers the uctsdrv and uctddrv save paths. Nothing about when a row counts as inserted or updated should change.

In this file, the uctsdrv save checks whether the key exists, then runs an update or an insert. It stores the matching InsertUpdate value in insertUpdate. Later, that value is compared against the update case, together with the minakt checks, to decide whether to reconcile activity across the register group. The uctddrv path calls RunInsertOrUpdate and always returns the insert value, as its comment says. Once the enum members become lowercase, the old `Insert` and `Update` references stop compiling. The fix is a plain rename at each use, with no change to the branching. That includes the equality test in the minakt condition.

The file that writes uctsdrv and uctddrv with raw SQL makes the same rename, so both implementations stay consistent. I could add aliases to the enum so old names still compile. That would leave two spellings in use, so I would rather update every call site. Other references in the project still need a search, since any that are missed will fail to compile. A test should check that a save of an existing uctsdrv key yields `update`, a new key yields `insert`, and the uctddrv save returns `insert`.